The mirror-lock pulse sent over the 300D/350D bulb cable is written out in full at several places in the shooting code. The copies have already drifted: some carry the explanatory comments and some do not. Each place that raises the mirror should use one shared behaviour, so the timing and the serial/parallel handling stay consistent.

Today, wherever mirror lock is enabled, the code repeats the same sequence. It checks serialParallelMode. For mode 1 it calls Cam.BulbStart350DSerial with the selected COM port; otherwise it calls Cam.BulbStart350DParallel with the selected parallel port and pin. It then sleeps 100 ms and calls the matching stop. One copy uses System.Threading.Thread.Sleep, and the others use Thread.Sleep. Only some copies keep the notes that a shorter sleep fails with a small spring or motor, and that serial has no separate mirror-lock mode. A fix made to one copy can easily miss the rest.

I am pulling the sequence into a single private helper in the form class, PulseMirrorLock. It keeps the 100 ms duration and both comments. Each call site keeps its own log lines and its own 3000 ms wait, or its label update, because those differ from site to site. Behaviour should not change. A test should confirm that the start/stop pair and the 100 ms press are still issued for both serial and parallel mode, and that the later waits are untouched.